When the new tax keys are carried over into the article master, the Basisartikel columns StSchlEkID and StSchlVkID get the key objects themselves instead of their IDs. The articles then end up without the correct purchase and sales tax-key references. They should store the new keys' IDs.

Right now ÜbernehmenInArtikelstamm runs two UpdateValues calls on Basisartikel. They rewrite every row whose StSchlEkID equals stSchlEinkaufID, and every row whose StSchlVkID equals stSchlVerkaufID. The replacement value in each Parameter is ssek or ssvk, which are whole key objects. The comment above the calls even says the objects are passed rather than their IDs. An ID column needs a key value, not an object, so the fix is to pass ssek.ID and ssvk.ID and to update the comment to match.

There is an edge case the comment already points out: ssek and ssvk stay null unless ÜbernehmenInFiBu has run first. With .ID that now becomes a null dereference instead of some odd write. I'm not adding a guard here, and it is probably worth checking how callers order these two steps. A test should run ÜbernehmenInFiBu and then this method, and check that the affected Basisartikel rows hold the new keys' IDs.